The level-complete code in GameComplete uses field names that mislead readers. The gem reward field is called randomGemsToAdd, but nothing about it is random: the amount is fixed by sub-level. The bonus-level conversion stores full thousands of coins in a field named number, which says nothing about what it holds. Anyone reading or changing the reward logic has to work out what these fields mean from context. Give them names that describe their contents, keep every reward amount and all on-screen text exactly as it is, and update the nearby comments so they still match.

In levelCompleted, randomGemsToAdd is set to 2, 3 or 5 when gameManager.subLevelNumber is 0, 1 or 2. For any other sub-level it keeps whatever value it had before. It is then handed to ItemsEconomy.instance.SET_GET_TOTAL_GEMS_OF_GAME and later shown through gemsText.text in the reward coroutine. No randomness is involved, so the name suggests behaviour the code does not have. In the bonus-level branch, number holds gameManager.currentCoins/1000. Integer division makes that a count of full thousands, and the existing comment confirms it: 2500 coins gives 2 × 5 = 10 gems, and nothing is added below 1000. I'll rename the fields to gemsToAdd and coinThousands so each name says what the field holds.

I'm renaming the fields rather than turning them into locals. That looks tempting for coinThousands and gems, but gemsToAdd has to stay a field. The coroutine reads it after levelCompleted returns, and the fall-through for other sub-levels depends on it keeping its old value. Changing its lifetime would change behaviour, which this task rules out. So I keep both on the existing `int number, gems;` declaration line and only change the identifiers. I'll also update the comment that mentions keeping the previous value so it names gemsToAdd. All of these fields are private by default, so nothing outside the class should reference them. I still need to search the project to confirm there are no string-based lookups. The same naming cleanup is going into BoostsManager, where bw becomes offersJson, and into Combo, where timeToIncrease becomes drainTime, so this fits the wider pass.

Behaviour has to stay the same. A check should confirm that sub-levels 0, 1 and 2 still award and display 2, 3 and 5 gems. A sub-level outside that range should still reuse the previous amount. A bonus level with 2500 coins should still grant 10 gems, and one with 999 coins should grant none. A clean compile will catch any reference I miss.